While the launcher unpacks a downloaded update, a late extraction progress report can reach the window after unpacking has finished. It overwrites the status that comes next, so the user sees a stale "Распаковка: N%" message or a bar that moves backwards. Progress reports during extraction should appear in order and stop when extraction stops, so later status text stays as set.

Right now I build a Progress<int> on the UI thread and pass the background ExtractPackage a callback that calls Report. Progress<T> posts each report to the captured synchronization context and returns at once. The worker thread never waits for the handler to run. So when Task.Run completes and the await resumes, some posted callbacks may still be in the message queue. They then run after the code that follows has started. That code checks the required files, calls VerifyEngine, and probably sets its own status text. A late callback resets progress.Value and status.Text to an old extraction percentage.

The fix is to make each report synchronous. I'll turn the handler into a plain Action<int> and have the worker call it through Control.Invoke, which blocks until the UI thread has run it. When ExtractPackage returns, every report has already been applied. I'm not using BeginInvoke, since it is asynchronous just like Progress<T>. The cost is that extraction pauses on each report, which is fine if reports only fire on percentage changes; I should check that ExtractPackage throttles them. One edge case: Invoke throws if the form is disposed mid-extraction, so closing the window during unpacking needs a look. A test should check that after extraction returns, no further status change from the handler occurs.